When a stream has a codec-type-1 entry and an OLD_YY line follows it, the OLD_YY entry is meant to carry bitrate 0. Right now that zero leaks out: the shared stream info object is changed, so lines built afterwards also report bitrate 0 and get "_0" check tags. Only the OLD_YY entry should show 0, and every other line should keep its real bitrate and tag.

At the moment, when bIsHaveEncodecTypeIsOne and bIsAddOld265YY are both set and StreamInfo.sCdnType is "OLD_YY", the loop writes iBitRate = 0 straight into multiStreamInfo. The existing comment says that object is shared across lines. So later StreamRateInfo entries, and their sCheckTag built from iBitRate, read 0 instead of the real rate. The cause is the in-place change of a shared object. I could restore the old value after building the entry, but that is fragile and easy to miss on a later path. Giving the OLD_YY entry its own ZENTERIX.MultiStreamInfo is cleaner.

I plan to use a local lineMultiStreamInfo that points to the shared object by default. In the special case only, it becomes a new instance with sDisplayName and iCodecType copied over and iBitRate set to 0. I copy just those fields, so I still need to check whether MultiStreamInfo has other fields that downstream code reads. Both the MultiStreamInfo assignment and sCheckTag then use the local. bIsAddOld265YY is still cleared as before, so only one entry is affected. A test should build a codec-type-1 case with an OLD_YY line and a later line, and check that only the OLD_YY entry has bitrate 0 and an "_0" tag. The later line should keep its original bitrate.